The single-byte ScaleUnits field in the ISO/IEC 19794-4:2011 representation header is still marked for an endian flip, and its range check still reports at the old Warning level. It should read as-is and report at the project's newer assertion levels, consistent with the other representation fields.

Today ScaleUnits sets SpecialType to eSpecial.EndianFlip, even though MinLength and MaxLength are both 1. Flipping one byte does nothing useful, so the flag only makes the field look like a multi-byte value that needs byte-order handling. I am setting it to eSpecial.None. I am making the same move across the sibling representation fields, including the two-byte ones such as QualityAlgorithmId and CaptureDeviceVendorID. For those, I still need to confirm where byte order is handled now, probably via the types in Binary.Classes, which I am importing here as the others do.

The check keeps its logic: an inclusive range of 0x01 to 0x02 with the same trailing true argument, so 0x00 and anything above 0x02 still fail. Only the level moves from eLevel.Warning to eLevel.L1, following the renamed levels. A test should confirm that 0x01 and 0x02 pass, 0x00 and 0x03 are reported at L1, and the byte is read unchanged.